Charts play wrong, or fail to load, on phones whose system language uses a comma as the decimal separator. Values like a BPM of "120.5" or a speed change of "1.5" in the chart text get misread or rejected there. Separately, the beat length used at a given time does not follow BPM changes properly: it should reflect the most recent BPM change at or before that time, but it currently does not. Charts should load the same on every device, and timing should respect BPM changes.

The song player reads chart commands from text and turns the number fields into floats with a plain float.Parse for the BPM command, and for the new value in SpeedChange and BPMChanger. That call uses the device's current culture, so on a locale that writes decimals with a comma, a chart value written with a dot is read wrongly or throws. Chart files are data, not user input, so I parse them with CultureInfo.InvariantCulture, which always expects a dot. The long.Parse calls for insert times stay as they are, because integers carry no decimal separator.

The second problem is in the method that works out the beat length at a given insertTime. It starts from BeatTimeL and walks bpmChangerList, setting beatTimeL to 600000000f divided by each changer's Bpm. The loop condition is backwards, though: it keeps going while insertTime is less than or equal to the changer's InsertTime. That applies changers that come after the time in question, and it stops at the first changer that has already happened. The fix is to keep going while the changer's InsertTime is less than or equal to insertTime, so the last changer reached is the one in effect. This only works if bpmChangerList is sorted by InsertTime. It is probably filled in chart order, but that still needs a look. A changer exactly at insertTime counts as in effect.

Tests should parse a chart with fractional BPM and speed values while the current culture is set to one that uses a comma, and check the exact values. They should also check the beat length before the first changer, exactly at a changer, between two changers, and after the last one.